On Mono the drawing designer opens without a canvas. Creating the canvas control fails because printer text measurement isn't implemented there, so the form disables editing and only shows a status message. The designer should have a working canvas on every platform, even without printer measurement.

Today the CanvasCtl constructor asks m_PrintDocument.PrinterSettings.CreateMeasurementGraphics() for a graphics object to measure the page. On Mono that call throws NotImplementedException, which escapes the constructor. DrawingDesignerForm currently catches it and disables the New, Open, Save and Save As items, the Edit and Insert menus and both toolstrips. That is a workaround, not a fix. The cause sits in the control, so I'll handle it there. I'll catch NotImplementedException only around the measurement call and fall back to the screen graphics g already held in the Using block. Page size then comes from screen metrics, which is an acceptable approximation. I must not dispose g2 separately when it is g. How g2 is disposed now still needs a look.

With construction no longer failing, the form's Try/Catch and its disabling code can go, and the canvas is created directly with a white BackColor. OpenMRUFile should also point GraphicsProperties at the deserialized CanvasCtl.Canvas. A test should check that constructing CanvasCtl succeeds when measurement throws, and that the page size is non-zero.